The storage replication adapter still reads remote API result codes and volume types through several separate enum sets: the CGI return codes, the XML-RPC protocol error codes, the NAS result codes and the volume type enum. The client now reports failures with one set of miscellaneous error codes, so these checks no longer match what it returns. The adapter should map the client's codes to the same SRA errors as before: forced secure connection, authentication failure, a non-ZENRATEC response, and failed device discovery. Dynamic-pool and system-reserved volumes should still be grouped correctly, so vCenter SRM keeps getting meaningful errors.

In this file, a failed connection compares `resultCode` against `CGIReturnResultCode.NAS_FORCED_SECURE_CONNECTION` to decide between `NasForcedSecureConnection` and `StorageArrayNotReachable`. The discovery switch maps `ACCESS_DENIED`, `CGI_NOT_GET_ZENRATEC_SPECIFIC_RESPONSE` and `ERROR_CODE_TIMEOUT` to `AuthenticationFailed`, `CGINotGetZENRATECSpecificResponse` and `DiscoverDevicesFailed`. The recovery-volume loop switches `volType` on `VOL_TYPE.POOL_DYNAMIC` and `VOL_TYPE.SYS_RESERVED`. Each caller uses a different enum for the same idea. The login handlers elsewhere check `ControlProtocol.nas_result.RES_LOGIN_SECURE_ONLY` or `PROTOCOL_ERRCODE.PEC_FORCED_TO_USE_SECURE_XMLRPC` where this file checks the CGI enum. The client now returns one family of codes, so these comparisons have to follow it.

I will compare directly against the client's constants. The secure-only check becomes `ERROR_MISC_CONNECT_TYPE`, authentication becomes `ERROR_MISC_AUTHENTICATION`, and the non-specific CGI answer becomes `ERROR_MISC_CGI_RESPONSE_NOT_SPECIFIC`. The discovery-failed case moves from a timeout code to `ERROR_MISC_CGI_NULL_RESPONSE`. That is a change in meaning, not just a rename. I am assuming the client probably surfaces a timeout as an empty response, and I need to confirm this, or a timeout will fall through to the default branch. I could add a local shim enum to keep the old names, as is done for `RES_ERR_ALREADY_EXIST` in reverse replication. But a shim for every code would hide the real values, so I keep it to that one case. No client volume-type enum is left, so the volume switch uses the literal values 1 for dynamic pool and 3 for system reserved. I need to check these against what the NAS reports. The other login paths get the same `ERROR_MISC_CONNECT_TYPE` check.

Tests should cover four things. Each client code should produce its expected SRA error. Any other code on a failed connection should still give `StorageArrayNotReachable`. Volume types 1 and 3 should take the pool-grouping and reserved branches.